In Device control, choosing a colour from the colour drop-down leaves the drop-down open. Clicking a wheel colour, or letting go of the mouse on the picker, should set the colour and close the drop-down, as users expect from a property editor.

Right now each colour row's ColorPressed handler only sets picker.CurrentColor. The picker raises SelectedColorChanged, which Picker_SelectedColorChanged handles. Nothing ever calls EditorService.CloseDropDown, so the drop-down stays open until the user clicks somewhere else. The control already holds an IWindowsFormsEditorService in EditorService, so the fix is to close through it after a pick.

I don't want to close inside Picker_SelectedColorChanged. The colour changes there on every move while the user drags across the picker, and the drop-down would vanish mid-drag. So I close on the row's press, after the colour is set, and on the picker's MouseUp, which marks the end of a drag. EditorService may be null when the control is used outside an editor, so I call it with the null-conditional. A test should open the colour drop-down in Device control, pick a colour, and check that the drop-down is closed and the kernel's Color value has changed.